Currency codes and record IDs do not have matching types across the codebase. Invoice building, reservation loading and several reports cast values to short or int before assigning them or passing them to the database interface. These casts make the code noisy and can silently shorten values if the types drift further apart. The declared types should line up so that these values pass through as they are.

Today the invoice code casts `_ItemParams.iCountryCurrency` to short (once as `(short)`, once as `(Int16)`) before assigning it to `InvLine.iCurrency`. It also casts `_Request.iOrderId` to int before calling `ResLines`, even though the `ResHeader` call just above passes the same value with no cast. The report code does the same kind of thing. It casts item IDs to short for `dsRooms`, `ServiceWorkers` and `Agent`, and casts `iPropOwnerId` to int for `ClientLight`. The cause is probably a mismatch between the declared types of these properties and the database interface parameters. Each call site patched over it with an explicit narrowing cast. I could keep the casts, but they hide the mismatch, and if a value ever falls outside the target range they would quietly wrap it instead of failing at compile time.

So I align the declarations and drop the casts that become redundant. Casts I am not addressing stay: the short cast on `eOrderLineType_t.Reservation`, the `(short)` on `iRooms`, and the short cast on the agent ID in the `Agent` call. Other call sites that use the same members still need a look, since changing a declared type can break or silently widen them elsewhere. The main check is that everything compiles with no new implicit-conversion errors. A test should confirm that invoice lines still carry the same currency value and that the reservation room count and property-owner names in the reports are unchanged.